Write request DTOs (PUT, POST, PATCH) for tests, defects, requirements, files and test configurations do not consistently declare the shared request contracts. Code that works generically over request DTOs therefore skips some of them or treats them differently. Every write request should carry the same contract set, so shared handling reaches all of them.

Today RequestTestPutV2 implements ICustomFieldsDto, IProjectSpecificDto, IRequestTestWrite, IReturn<ResponseTestSingle> and IIdentifiableDto, but not IRequestDto. The same holds for its POST and PATCH siblings. Some V1 test, defect and requirement write DTOs also lack ICustomFieldsDto or IIdentifiableDto even though they carry the matching members, and RequestDefectPatch declares no IReturn. Shared pipeline code probably keys off these marker interfaces, so those gaps make it skip these requests.

I could teach each consumer to special-case these types. Declaring the interfaces on the DTOs is simpler, and it matches how the V2 classes are already written. For RequestTestPutV2 that means appending IRequestDto. The other write DTOs get whichever of IRequestDto, ICustomFieldsDto, IIdentifiableDto and IProjectSpecificDto they lack. RequestDefectPut also needs the Common.Interfaces using added. Each type must already expose the members these interfaces require, so the build will confirm that. A test should reflect over the request types and assert that every PUT, POST and PATCH DTO implements IRequestDto.